The Support section in Settings offers a "copy" action, but in the desktop window nothing lands on the system clipboard. Users who copy support details to paste into a report end up with nothing to paste. Copying from Support should put the text on this window's clipboard.

Today the MainWindow constructor builds the library and settings hosts and the session sidebar template, then sets DataContext to the shell. It never connects the Support view model's copy operation to anything in the UI. Support exposes CopyText as a delegate that takes the text, probably so the view model stays free of Avalonia types. Until a view supplies that delegate, copy does nothing. The window owns a clipboard through its Clipboard property, so the window is where the delegate should be set, before the DataContext is assigned.

I assign an async lambda that awaits SetTextAsync on the window's clipboard. Routing it through some app-wide service is possible, but the clipboard belongs to the top-level window, so this is simpler. Clipboard can be null, for example on a platform without one, so I guard with a pattern match and skip the copy silently rather than throw. SetTextAsync needs the Avalonia.Input.Platform namespace. A test should check that, after the window is built, invoking CopyText with some text puts that text on the window's clipboard, and that a null clipboard does not throw.